The Warehouse.Business code puts a space before the parentheses of method calls, constructor declarations, attribute arguments and empty argument lists, and spaces before indexer brackets. This clashes with the usual C# style most contributors and tooling expect, which makes diffs noisy. The wanted outcome is conventional, consistent spacing throughout, with no change in behaviour.

The Customer class has a constructor taking a Partner and an Operation, plus read-only properties such as OperationNumberText, OperatorText and NumberOfPeople. All of them are written with a space before the opening parenthesis and padding inside it, for example GetFormattedOperationNumber ( Operation.Id ) and GetById ( Operation.UserId ). Other files in the namespace follow the same habit in attributes like DbColumn ( ... ), in new List<T> () and in indexers such as qSet.Columns [i]. I only remove that whitespace. The null checks, the null-conditional operators and the ?? fallbacks stay exactly as they are.

I apply this across the whole project at once rather than file by file, so the style doesn't end up mixed. Because the change is whitespace only, the logic should stay identical. The real check is that the solution still compiles and that the existing tests still pass. A whitespace-ignoring comparison of each file should show no other differences. The editor or formatter settings probably need a look too, so they keep producing this spacing from now on.